The five worker threads that drain the shared download queue are held in static fields named com1 through com5. The name suggests a serial port or COM object, not a download worker. That makes the batch-fetch check, the abort-and-restart block and the stop routine hard to read and easy to misread. I want these fields to have descriptive names that say what they are. Every place that checks, aborts or restarts them must use the new names consistently. Runtime behaviour must stay exactly as it is now.

Today the download loop fetches a new batch only when the client is set, LoopList has a count of zero or less, and none of com1 to com5 reports a ThreadState equal to plain Background. When a batch comes in, it calls AddDownLoadList and aborts any of the five threads that are not null, sleeping 100 ms after each abort. It then creates five new threads on download2, marks each as background, and starts them with the labels "线程1" to "线程5", with a 100 ms pause after each start. The fields themselves are declared as statics, each set up with a thread over ThreadTest. A separate stop routine aborts ALLDownloadThread and then each of the five workers in turn.

The only problem is the naming. "com" says nothing about downloading. When someone reads the long ThreadState condition or the abort sequence, they have to work out that these are queue consumers. I am choosing downloadThread1 to downloadThread5. The names match the existing ALLDownloadThread naming, and they keep the numbered layout, so each field still lines up with its "线程N" start label.

The code hints at a larger rework: an array or list of five threads, with loops for the check, the abort and the start. That would be shorter, but it changes how the workers are stored, touches every use site, and mixes a structural change into what should be a rename. I am keeping this strictly mechanical. Every condition, sleep, start argument and initializer stays as it is. That includes the plain-Background comparison and the order of the aborts. Anything to do with how the threads are managed is a separate question, and it should not ride along with a rename.

The rename has to reach three places. The first is the static field declarations, where the ThreadTest initializers carry over unchanged so the fields start in the same state as before. The second is the batch-fetch condition and the abort-and-restart block in the download loop. The third is the stop routine, which aborts the five workers after ALLDownloadThread. Its null checks and calls need the same treatment, and its odd formatting, with closing braces and ifs on one line, can stay. These fields seem to be shared across several files of the same class, so I also need a project-wide search to confirm that no other use of com1 to com5 remains. The string labels passed to Start are values, not identifiers, so they stay as they are.

For testing, the first goal is a clean build, which proves that no stale reference is left. After that, I would check that starting a download still creates five background workers that drain LoopList, and that the stop path still aborts all of them. In short, a fetch–download–stop cycle should behave the same before and after the rename.